Two problems show up in the issue flows. First, when a goods-return note takes back part of a sale line, only the making charge of the returned piece is credited. The line's stone charge is ignored, and the note's item grid gives no way to enter it, so the invoice's adjusted amount comes out too low.

Second, saving a refining process with its sale bill leaves melted-gold stock behind in the register. Only the net weight goes out, so a residue such as 0.6 g stays. A bill that holds lines of more than one purity is probably not cleared for every purity either.

Returns should credit every charge of the returned piece. Refining should issue a bill's stock exactly as it was received: for each purity, and in total, in gross weight, with nothing left in closing gross or net.

Today the goods-return scenario sells one line of two pieces and returns one of them with its own gross weight and making charge. The expected credit is 12.100 × 6000 + 1000 with 3% GST, which gives 75808.00. The stone charge never enters that figure. A real line often carries a stone charge too, and returning half the pieces should credit half of it: 900 out of 1800. So the return row needs a Schg the user can type, and the note's amount needs to include it. I'll have the note save add stone charge alongside making charge. That gives 12.100 × 6000 + 1000 + 900 = 74500.00, and 76735.00 with GST, which is half the line's 153470.00.

Whether the row type already carries Schg, and how the note's save computes its value, still needs a look. Making the value count is not enough on its own. If the column in NoteEntryView.xaml's ItemsGrid is missing or read-only, a user still cannot enter it. So the test should also check the view. I'll load the XAML and find the element named ItemsGrid. Then I'll collect the bound member of every DataGridTextColumn that has no IsReadOnly attribute, and assert that ReturnQty, Grwt, Mchg and Schg are all among them. The set the view's editable columns must cover is exactly the set of members the test types into. That keeps the check honest without pinning the rest of the grid's layout.

For refining, the test currently posts a melted-gold purchase of one line: gross 100.6, net 100, purity 91.6. It then expects the register, filtered on 91.6, to show receipt 100.6, issue 100 and a closing gross of 0.6. That expectation enshrines the bug. The process issues net weight out of a register that received gross, so the stone or dross difference stays as phantom stock forever. Once the bill has gone to refining, none of it should remain.

I'll add a second purchase line of 5 g at purity 75 and raise the taxable value to 630000, so the mixed-purity case is exercised. Then the process has to issue each purchase line under its own purity and at its gross weight. I expect the refining save is where the issue rows are built from the bill. It probably takes a single purity or sums net weights today, and that needs checking.

I'm choosing to issue gross per purity rather than adjusting only the filtered view. The register is filtered by purity, so a lump issue under one purity would still leave the other purity's stock open. It would also drive one purity negative.

The register test then loops over 91.6, 75 and the "-- ALL PURITIES --" choice. For each one it asserts that total issue gross equals total receipt gross and that closing gross and closing net are both zero. Asserting against the receipt total keeps the loop free of hard-coded per-purity numbers. A final check, run on the unfiltered view left by the last pass, that total receipt gross is 105.6 confirms both lines were really posted. Without it, a loop over empty registers would pass trivially. The earlier assertions on AssPty and the loss on the second process row stay as they are, since the rate, loss and update behaviour are not in question.